The Room component reaches Unity members in an unusually verbose way. It writes `base.transform`, `base.gameObject`, `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate` everywhere, where the rest of a MonoBehaviour-derived class would normally just say `transform`, `gameObject`, `Destroy` and `Instantiate`. The extra qualifiers make the room setup, geometry, rotation and destruction code noisier to read and review, and they clash with ordinary Unity style. The class should read idiomatically with the qualifiers gone, while room detection, backdrop placement, floor spawning, rotation and destruction all behave exactly as before.

Room derives from GameViewBehaviour and works with its own transform and game object throughout. In the initialisation pass it stores connection point offsets relative to `base.transform.position`. It adds a temporary PolygonCollider2D through `base.gameObject`, and it removes that collider with `UnityEngine.Object.Destroy`. When a building piece is found inside, it pushes the room to `backdropDepth` by writing `base.transform.position`, and it spawns ground-level floor pieces with `UnityEngine.Object.Instantiate`. The per-vertex geometry code, the MeshFilter creation, the rotation update, DestroyRoom and PositionByCenter all use the same qualified forms.

None of those qualifiers changes what the code does in the normal case. The `base.` prefix only reaches a member that is already inherited. `UnityEngine.Object.` only names the class that Destroy and Instantiate are declared on, and the component inherits from it anyway. It is unclear why the class was written this way. The cost is readability: lines like the three vector subtractions in the geometry loop are longer than they need to be, and the style differs from normal Unity code. I want the plain inherited names instead.

The one real risk in dropping a qualifier is name lookup. If Room declared its own member called `transform` or `gameObject`, the unqualified name would bind to it instead of the inherited property. The same goes for a method called `Destroy` or `Instantiate`, or one in GameViewBehaviour with a signature that wins overload resolution against UnityEngine.Object's static. That would quietly change behaviour. I still need to look through Room and GameViewBehaviour for anything with those names before relying on the short forms. DestroyRoom has a different name, so it does not interfere. Inside the lambda passed to BroadcastToAllGameObjectsWithInterface, `transform` is captured through `this` exactly as `base.transform` was, so the spawn position of the BackdropDestroy effect stays the same.

I could have gone further while touching these lines. I could cache the transform in a field, or rewrite `AddComponent(typeof(MeshFilter)) as MeshFilter` as the generic form. I am keeping this strictly to removing qualifiers, so every expression keeps its meaning and the review is trivial. I leave the comments untouched, because they describe behaviour, not spelling, and that behaviour does not move.

Nothing outside the class needs to change. The calls keep their receivers and arguments, so callers and prefabs see the same component. The edit covers every qualified use in the class: initialisation, hasRoom handling, floor spawning, geometry, the update rotation, DestroyRoom and PositionByCenter. I want no `base.transform` left next to a plain `transform`, so the file ends up consistent.

A test should lock in that behaviour is identical. After initialisation, a ring that contains a BuildingPiece should sit at `backdropDepth` with `buildingMat`, and the temporary PolygonCollider2D should be gone. For a ring of non-ConstructionPiece walls, one ground-level floor piece should be spawned per wall, parented under the construction singleton. PositionByCenter should move the room to the averaged centre while keeping its z. It should call DestroyRoom, removing the game object, when the centre jumps more than `3f * Time.deltaTime` between steps. Running these before and after the cleanup with the same results is the evidence I want.